The query that lists procedure entries for nursing marking builds its optional filters (from/to date, patient number, patient name, doctor, procedure and entry module) as seven nearly identical blocks. Each block appends a condition and adds a matching parameter. This repetition makes the method long, and every new filter means copying another block, which risks mismatched parameter names or conditions. I want the filter handling condensed into one uniform pattern. The generated SQL, the parameter names and the returned rows must stay the same for every combination of filters the screen can pass.

Today the method starts with a base SELECT joined across the billing, procedure, user, patient and doctor tables, restricted by user and by whether `bmc_nursmarked` is null or not according to `Filter`. It then runs through seven `If` blocks. Each one checks whether a criterion was supplied, appends " AND " plus a condition to `Sql`, and adds an `NpgsqlParameter` to `Params`. The blocks differ only in the check, the condition text, the parameter name, the value and, for the two date blocks, an explicit parameter type. That pattern points to one helper that takes the first four of those things.

I'll use a local `Sub` lambda inside the function, not a private method. It has to append to `Sql` and to `Params`, which are locals here, and a closure lets it do that without passing them by reference. Each filter then becomes a single call that keeps the condition and its parameter name next to each other, which makes mismatches easy to spot. The order of the calls stays the same as the current blocks, so the conditions appear in the SQL in the same sequence as now.

There are edge cases. The value argument is evaluated even when the filter isn't given. For the date filters that means `FromDate.Date` and `ToDate.Date` are computed on the default date, which is harmless because `Date` is a value type. The string values may be Nothing, but in that case they are never added. The only real difference is that the date parameters currently set `NpgsqlDbType.Date` explicitly, while the shared helper lets Npgsql infer the type from the value. The value is a `.Date` with a midnight time, so it probably binds as a timestamp, and comparing `DateColumn::date` against a midnight timestamp should give the same inclusive bounds. I still want to confirm this against the Npgsql version the project uses. If it doesn't hold, the helper needs an optional type argument. The ILIKE pattern still concatenates the wildcards in SQL around the bound parameter, so name matching is unchanged. The `ORDER BY` and the `DataAccess.GetDataTable` call stay as they are.

A test should pin down the exact SQL text and the parameter list for several combinations: no optional filters, all of them, and each alone. Parameter names must match the placeholders. For the date bounds, the test should check that rows on exactly `FromDate` and exactly `ToDate` are included. This check guards against the parameter-type change shifting results. It should also confirm that a date left at Nothing adds no condition.